The ITPlanSolution deputy-recording code no longer builds against the updated Alfa API. GetCurrentUser on the context no longer hands back an AlfaReference directly. Both deputy-assignment paths need to keep recording the current user's reference as before, so the solution compiles and deputies are still stored correctly.

Both deputy branches call base.Cntx.GetCurrentUser() and assign the result straight to an AlfaReference: userR for the selected references and userR2 for refsAll. After the API update, the return value is apparently an object that carries the reference in a Reference property, so the assignments fail. Other files in the same update change too: AlfaReference is now qualified as QuanoLix.AlfaReference, and CreateUserItem and CreateObjectByName take extra arguments. That points to a broad interface revision rather than a local bug.

The smallest fix is to read .Reference from the returned user object in both places. That keeps each loop's logic and the meaning of userR and userR2 unchanged. I still need to check whether GetCurrentUser can return null when nobody is logged in, because dereferencing .Reference would then throw. I should also search the project for other GetCurrentUser callers. A test should show that the recorded deputy reference matches the logged-in user's reference in both branches.